A new user on the login screen's let's-create panel cannot make a hero until they have an account. They should be able to design a hero right away in the hero editor. After finishing, they land back on the account-creation (username) panel with nothing saved yet. Once they create the account, that hero should become theirs, credited to the new account and saved both locally and to the server. A logged-in user pressing the same button should simply start a new hero of their own.

The panel's hero button needs a handler that builds a fresh hero DesignInfo. It gets a new GUID, the Hero design type, default hero camera settings, and empty hero part data, and it is marked loaded and never saved. The handler puts it on the editor's canvas through ShapeManager.SetDesign, then calls DesignManager.StartGoToEditor for a Hero. If nobody is logged in, there is no account to own the design yet. Adding it to ownedDesigns would give it an author ID that belongs to no one. So in that case I keep it aside as the temp hero and flag EditingTempHero. When a user is logged in, it goes straight into their owned designs. I'm choosing this over forcing account creation first, because the point is to let people play before signing up.

The existing account-creation callback already calls OnLoggedIn. Right after that, if the account was just created and a temp hero is pending, I clear the flag, stamp the hero with the new user ID and username, and send it through HandleSocialEvents.SaveChanges. That method probably also adds it to the owned designs and syncs it. This still needs a look, because the test expects GetUserHero to find it. A plain login that is not a creation leaves the temp hero alone. I should check that the editor's finish path handles a temp hero, so that it returns to the username panel rather than saving under no account. The test should check these things. Nothing is owned before login. The username panel shows after the user finishes editing. After the account is made, the hero syncs, and the saved .psv file reads back as a Hero with the chosen hair part.